The timeline's entries in the presentation data objects are still reached through the old `Items` member. Other data-object classes, such as the smart playlist bin, already use `Collection`. This timeline class needs to follow the same naming sweep as the rest of the layer, where several enum members are also being renamed. The goal is that the whole layer builds and reads consistently. Behaviour must not change: removing slides or items must still be undoable, serialized cues and the audio action must come out the same, and loading must still replace the existing entries.

In this timeline class, entries are read and written through `Items` in five places. `RemoveItems` builds a `toRemove` array of entries whose `Item` is in the given slides. The slide-ID removal path does the same using a hash set of IDs, and only matches entries whose `TimelineItemType` is `Slide`. `Serialize` loops over the entries to build cues, then picks the first audio `MediaAction` as the separate `AudioAction`. Deserialization clears the entries before it rebuilds them from the cues. Elsewhere in the layer `Collection` is the name in use, so these references need to point there. I'm renaming the access directly rather than keeping an `Items` alias. An alias would leave two names for the same store, and it would undercut the consistency the rest of the sweep is after.

The semantics must stay exactly as they are. `toRemove` is materialized with `ToArray()` before anything changes. That matters twice over: the undo closures passed to `UndoStack.Commit` capture a fixed snapshot, and nothing enumerates the store while it is being modified. I keep that snapshot. The audio action stays "first audio media only", and any other audio items exist only in `CuesV2`. Clearing on load has to hit the same store that `Serialize` reads from, or a reload could leave stale cues behind. I probably still need to check the rest of this file, and any callers outside it, for remaining `Items` references. I also need to confirm that `Collection` is the underlying store and not a filtered view.

Tests should cover a few things. Removing slides and then undoing restores the same entries. Removing by slide ID leaves non-slide entries alone, even when an ID happens to match. A serialize/deserialize round trip keeps cue order, the timecode settings and the first audio action. Deserializing into a timeline that is already populated replaces its contents rather than adding to them.